Opening a .csv file through the OLE DB loader fails, while .xls files load fine. The Jet text driver does not accept a path to a single file as its data source. CSV imports need to work the same way the other supported formats already do.

For a .csv extension, the current code builds a Jet connection string with Data Source set to the full file path. For .xls, that is correct, because the Excel driver opens a workbook file. The text driver is different: it treats Data Source as a folder, and each file inside the folder is a table. Giving it the file path makes the connection or the query fail. The final else branch already uses info.DirectoryName as the data source. I will do the same for the CSV branch and leave the Extended Properties text;HDR=Yes;FMT=Delimited unchanged.

The query code that runs later probably has to name the file itself, not a sheet, as the table. I still need to check how the SELECT is built for CSV. File names that contain spaces or extra dots may need brackets in that query. A test should open a small CSV that has a header row and check that the column names and row count come back correctly.